In the group-loading helpers, the data service is soft-cast to the complex collection interface at runtime. If a service ever stops supporting it, the primary rows are silently skipped and no error appears. The relationship should be checked by the compiler, so nothing can fail quietly.

Both group-loading overloads read TotalPrimaryRows from dService. They then do `dService as IComplexDataServiceCollection` and only fill the primary rows when the result is non-null. A wrong service type therefore looks exactly like "nothing to load", which is how bugs hide. The service type is probably being tied to IComplexDataServiceCollection elsewhere, so the soft cast is redundant here. Once that holds, I can assign dService to primaryCollection directly in both places. A hard cast would only swap a silent skip for a runtime exception. The compile-time guarantee is better.

I am keeping the existing null checks. They still guard against a null service, so that path behaves as before. The single-type overload and the overload that leaves the box caption alone should keep their differing caption behaviour. A test should confirm that both overloads still fill the rows at index 0 (the Group entry) from the primary collection.